The POP3 synchronisation step of this dashboard form refers to the POP3 services by names that no longer match the library's POP3Service enumeration, which now uses RAFT, Sentinel and eNOAD. As a result the dashboard does not build. The form must look up and assign the RAFT, Sentinel and eNOAD service users exactly as the client edit form does. A service user chosen here must be recognised everywhere else. The existing fallback that proposes a user by name when no service is assigned must keep working.

When the form loads, it asks the user list for whoever holds each POP3 service, using FindByPOP3Service with POP3Service.RAF, NOD32 and ENOADPlus. If nobody holds a service, it proposes the user named "raft", "nod32" or "enoad" as a suggestion. Nothing is saved until Finish. On Finish it reads the three combo selections, finds the current holders again, and calls UpdateUserPOP3Service for each one with the same three enum values. The enumeration now exposes RAFT, Sentinel and eNOAD, so these old member names no longer resolve. The client edit form is being moved from eNOADPlus to eNOAD at the same time, along with its EncoreServicesEnum.WebMail to Webmail rename.

The fix is to point each reference at the current member: RAF becomes RAFT, NOD32 becomes Sentinel, and ENOADPlus becomes eNOAD. This applies both in the load lookup and in the Finish lookup and update. I could add obsolete aliases to the enum so the old names keep compiling. That would leave two names for one service and let the forms drift apart again, so I would rather both forms use the same members. I am leaving the username fallbacks ("raft", "nod32", "enoad"), the local variable names and cmbENOADPlusAccount as they are. They are internal or data-facing, and changing them is outside this fix.

One thing still needs a look: how POP3Service is persisted on UserData. If it is stored by name rather than by numeric value, users assigned under the old names might no longer be found after the rename. A test should cover the wizard on a user list where one user already holds Sentinel and check that this user is preselected. It should also check that, with no holder, the user named "nod32" is proposed. Finally, after Finish, FindByPOP3Service should return the chosen users for RAFT, Sentinel and eNOAD, and the client edit form should show the same assignments.